On joint credit applications, the co-applicant's Social Security number and ID-issuing state are never sent to the lender, though both are collected. The lender gets a co-applicant with no SSN and an ID number with no state. Both values should go out with the request so joint applications carry full co-applicant identity.

Today this method fills the co-applicant fields on _creditApp from values it has already read. It sets CoAppYearlyIncome and CoAppDOB, but never copies the ssn it has in hand into CoAppSSNum. In the ID block, type "D" routes primaryIdNum into CoAppDLNum, and any other type routes it into CoAppPhotoIDNum. The existing comment even says primaryIdState is read but never sent. So the fix is to assign these fields here, not to add new collection code. The SSN goes next to the DOB, with the same null-to-empty-string pattern.

The state has to follow the same branch as the number. For a "D" type it goes into CoAppDLNumState, and otherwise into CoAppPhotoIDState. Otherwise a DL number could go out paired with a photo-ID state. I'll run it through USStates.StateAbbr, the way the applicant side probably does, so a full state name still posts as the two-letter code. Null stays an empty string.

A test should submit a joint Synchrony application with a co-applicant SSN, DL number and DL state of WI. It should then assert that the posted COAPPSSNUM and COAPPDLNUMSTATE values are 987654321 and WI.